Company names and other list entries with accented characters can show up garbled in the list boxes after they are loaded through the temporary listbox.fic file. The lists should show exactly the text that was written, on any machine, not only where the system code page happens to be Latin-1.

Here the selected lines are joined into `tout` with vbNewLine and written to export/listbox.fic with the VB `Print` runtime call. Then they are read back with File.ReadAllLines forced to ISO-8859-1 and the file is deleted. A comment elsewhere already says the read encoding must match the one Print wrote in, or accented names won't come back the same. Print probably writes in the system ANSI code page. So the hard-coded Latin-1 only matches where that code page agrees. Windows-1252 characters outside Latin-1, such as the euro sign or curly quotes, or any other code page, come back wrong.

I'll read with System.Text.Encoding.Default so both sides use the same code page. I'm not forcing an explicit write encoding, because that means replacing every FileOpen/Print pair. The same ReadAllLines call repeats in several other handlers of Menu_Base and needs the same edit, along with the comments that still say ISO-8859-1. A test should round-trip a name containing characters like é and € and check that the list item matches the source exactly.